The serialization classes all write and read the same trailer: a single byte giving how many optional fields follow, then for each field a ushort tag whose low bits say how many bytes to skip. Every class names these differently: `flag`, `end_pad`, `optinalFlag` with a typo, long GUID-suffixed names, and `type`, `next` or `varType` for the tag. The code and its comments are hard to read and easy to misread, since "flag" suggests a yes/no value when it is a count. I want one consistent, descriptive naming for these values and comments across the classes, with the wire format left exactly as it is.

In this file there are two message classes with the same shape. Each `GetLength` reserves one trailing byte, with a comment calling it a "flag" for whether the optional map exists. Each `Save` writes the required fields and then a local byte named `flag`, always set to zero. Each `Load` reads a byte into `optionalValueCount` and loops that many times. On every pass it reads a ushort into a local called `type`, masks it with 7 into `optionalType`, and skips a width chosen by that value: one byte for 0, then the short case for 1, and so on. The behaviour is fine. The names are the problem. The byte is a count, not a flag. The value read in the loop is a full tag, not a type; the type is only its low three bits. Calling the raw tag `type` right beside `optionalType` invites confusion about which one is masked.

The same pattern appears in the sibling classes under different names: `end_pad`, `optinalFlag`, `userdef_code_…`/`userdef_N_…` for the count, and `next`, `varType` or `userdef_save_tid_…` for the tag. So this is one naming sweep across the generated-style classes, not a fix local to this file. I am settling on `optionalCount` for the trailing byte and `optionalTag` for the ushort read per optional field, because those say what the values are in the format. In this file I rename `flag` in both `Save` methods and `type` in both `Load` loops. I also update the `GetLength` and `Load` comments so they speak of optionalCount rather than a flag.

I am deliberately not touching the Load-side `optionalValueCount` or the masked `optionalType`. `optionalType` now reads correctly next to `optionalTag`. Renaming `optionalValueCount` as well would widen the change without adding clarity. Nor am I pulling the skip loop into a shared helper, even though the same logic repeats in every class. That would change structure and call paths in many files, and the goal here is readability with zero behavioural risk. Whatever produces or maintains these classes probably needs the same naming so that future regeneration or edits don't bring the old names back. That still needs a look.

Edge cases are about scoping, not logic. The new locals must not collide with anything already in scope. In `Save`, `optionalCount` is the only local of that name. In `Load`, `optionalTag` sits inside the for-body next to the loop index `i` and `optionalType`, so there is no shadowing. The byte written, its position after the required fields, and the value zero all stay the same. So the serialized output and the length that `GetLength` reports must not move by a single byte.

A test should pin that down with a round trip. Save each class and compare the bytes with what the previous code produced, check that the stream length equals `GetLength()`, and confirm the last byte is zero. It should also load a hand-built stream with a nonzero optional count and tags of the various low-bit types. Then it checks that `Load` returns true and leaves the reader positioned just past the skipped data, so the rename provably left the skip loop's behaviour intact.